When a player changes the main volume or flips the BGM toggle in the sound settings dialog, the game's sound should change right away, without waiting for a restart or a later reload of the saved setting.

At startup, SoundUtil applies the saved sound setting, and after that the audio mixer is driven through indigo.SoundManager.SoundManager.I.Mixer. The dialog's handlers, OnChangeMainVolume and OnBgmToggleChange, probably only update or save the stored setting. If so, the mixer's exposed parameters keep the startup values until that setting is applied again. The fix is for those handlers to push the new value to the mixer as well. I want the dialog to reuse the same level-to-decibel mapping that startup uses, rather than keep its own copy, so that both paths always give the same result.

The test lets the engine loop run briefly so SoundUtil has applied the saved setting. It then finds the dialog by the name "SoundSetting" and calls the two handlers directly. It checks that GetFloat succeeds for MASTER_VOLUME and BGM_VOLUME, which confirms those parameters are exposed. It also pins the resulting values: main volume level 1 gives -8 dB, and the BGM toggle set to true gives -80 dB, which is effectively silence. Pinning exact numbers means a change to the mapping, or a handler that stops applying its value, shows up immediately. The toggle case needs its own check because it writes a separate BGM parameter, independent of the master level.